Several test classes each carry their own private copies of the same setup helpers: loading the save data, registering the "Audio" prefab, and building the loading-screen prefab. The copies have drifted apart. Some create a "Persist" coroutine runner and some don't; some wait for the saves without limit and some give up after 60 steps; the audio prefab is registered in three different ways. I want one shared version of each helper, used by every test class, so that setup means the same thing everywhere and a fix only has to be made once.

Right now ServiceTests has a private LoadSaves that creates a "Persist" object with a CoroutineRunner, recreates the SaveDataManager singleton, steps the engine until IsLoaded() with no upper bound, and returns GetCurrentSave(). TutorialTests does the same but caps the wait at 60 steps. PlayScreenTests never creates the runner and waits without a cap. MenuTests caps at 60 and also skips the runner. The audio prefab shows the same drift. ServiceTests hangs it under an inactive "Prefabs" holder and writes Resources.Prefabs["Audio"] directly. MenuTests goes through its Prefab helper. PlayScreenTests checks ContainsKey first, because ShowWinScreen runs more than once per test. The loading-screen canvas is built in both MenuTests and PlayScreenTests, in slightly different orders.

I'll move LoadSaves, AddAudioPrefab and an AddLoadingScreenPrefab into the GameTest base and delete the private copies. The shared LoadSaves will hand back the SaveDataManager rather than the current save, so callers write LoadSaves().GetCurrentSave() where they need the save and can reach the manager where they need that. I could have kept the SaveData return, but that blocks any test that needs the manager itself. I'll also move the loading-animation helper from PlayScreenTests into the base, since MenuTests needs the same thing. MenuTests' own LoadingAnimationEnds and its scene-name helper still need a look to decide whether they fold into it.

The edge cases come from those differences. The shared LoadSaves has to work whether or not a test already created a persist object; MenuTests sets up GlobalSetup, and I still need to check what that brings with it. It should probably keep a step cap, so that a save that never loads fails the test instead of hanging it. AddAudioPrefab has to be safe to call repeatedly, because ShowWinScreen relies on that. It should also keep the prefab out of play, the way the inactive holder does now, so that no second SceneAudio starts running.

Every caller in ServiceTests, PlayScreenTests, MenuTests and TutorialTests needs the .GetCurrentSave() form, and the other test files that change alongside need the same check. The tests themselves shouldn't need new assertions. What has to hold is that the audio, analytics, achievement, tutorial, menu and win-screen tests behave as they do now on the shared setup, including calling ShowWinScreen more than once in a single test.